The chat scene script has fallen out of step with the components it calls, so it no longer builds against them. It still uses old names for the chat bubble side, the chat game scene value, the setting, confirm, currency-confirm and checkpoint dialog parameters, the background setter and the reward-ad callbacks. Please bring every call site in the chat scene in line with the current signatures. Messages, stickers, images, the settings dialog, the checkpoint save, unlock and replace flows, and the enter-story reward ad must all behave as before. Other scripts are being realigned in the same way.

The chat scene places each message, sticker and image on a side by checking whether the avatar is "me". Today it picks between UIChat.Position.RIGHT and UIChat.Position.LEFT. UIChat itself now switches on Position.Left and Position.Right, so the upper-case members no longer exist. The mapping stays the same: "me" goes right and everyone else goes left. I only change the spelling at all three call sites. Opening the setting dialog still passes GameScene.CHAT, and that needs to become GameScene.Chat in the same way.

The background command calls chat.SetBG with only the sprite and a named state. SetBG now seems to need an explicit boolean before state. I pass true here because this path is a story command setting its own background, unlike a theme reload. The code stores the sprite in lastSpriteByCommand so a reload can bring it back. I still need to read SetBG to confirm that true means what I expect for a story-driven background. If it means the reverse, the theme-reload path would end up looking the same as this one.

The checkpoint flow accounts for the largest share of the edits. The save prompt's "ยังก่อน" branch was wired through onCancel. The confirm builder now names that callback onClose, so the follow-up "don't show again" dialog hangs off onClose. I need to check that onClose runs when the cancel button is pressed, and not only on back or outside tap, or the follow-up would stop appearing. That follow-up used usePref: true. The builder's flag is now useCancelActionWhenNotShow, and I pass true for it. Its name suggests something different from "use preferences", so I should read how it treats the cancel action on later days once "not show again" is set. The replace-checkpoint prompt gets an explicit false in the same trailing position, which probably keeps its earlier default.

The currency confirm dialogs for unlocking a slot and buying one more take confirmBtnText and currency in place of buttonText and currencyType. The values stay as they are: Diamond, with the unlock cost in the button label. The full-slot dialog receives its opened instance through callback instead of onOpen. That matters because the scene keeps the reference so later steps can close this dialog once a request goes out. If the callback never fires, the dialog would stay open.

The reward ad call moves from onAdsFinished, onAdsShow, onAdsClosed, onAdsSkipped, onAdsFailed and result to onFinished, onStarted, onClosed, onSkipped, onFailed and action. Each handler keeps its body and still reports "finished", "closed", "skipped" or "failed" to the caller. onStarted stays null, as onAdsShow was. The enter_story/language/story_id string goes into action. I should check that RewardAds uses it for the same tracking purpose that result did. I am choosing to update the callers rather than add compatibility overloads or aliases, because the other scripts in this sweep are updated the same way and a single naming keeps things simpler.

For testing, I would send one "me" message and one other message and check the sides. I would run a chat background command, reload the theme, and confirm the story background comes back. Then I would go through the checkpoint save prompt, press "ยังก่อน", and confirm the not-show-again dialog appears and its setting sticks. I would also check unlock and buy-one-more with the diamond label, and confirm the full-slot dialog closes after a request. Last, I would confirm that each ad outcome passes the right string to the callback.